The main window's status bar gives no sign of whether the TradeStation link is currently capturing the strategies' messages. The strategies disclaimer also does not refresh when the execution side gets confirmed. Users need to see the link's state at a glance, and the disclaimer should stay current.

The main form has a status bar label, lbAutoX, and an image list, imgTrafficLights. Nothing in this form changes the label's image or tooltip when the capture is switched on or off. A new AutoXStub tracks CaptureManager's Activated state in a TrackedProperty<bool>. I am adding a handler that takes that bool and sets a green or red image with a localized tooltip. The capture manager may raise its activation event off the UI thread, so the handler checks InvokeRequired and re-posts itself with BeginInvoke rather than Invoke. That way a background thread never blocks waiting on the UI. I only index the images by "green" or "red" when the list holds more than two images. Otherwise the current image is kept, so a short image list can't break the label.

Alongside this, a handler for StrategyManager's execution-side-confirmed event calls RefreshStrategiesDisclaimer, so the disclaimer follows the confirmation. Both handlers still have to be subscribed in the form's setup and unsubscribed on close; that wiring needs a look. A test should check that toggling activation from a worker thread updates the image and tooltip on the UI thread.